The match tests check what a player would see and hear by reaching into engine internals. They read lastOneShot names off audio sources, look up SoundFX(Clone) objects, ask the run particle system whether it is playing, and read priority and follow straight off the Cinemachine win camera. Those checks pass or fail on implementation details, not on what the game actually presents. I want the tests to assert against what the game prints: the sounds that start while commands run, and what `show` lists, including active cameras and playing particle systems. That keeps the tests honest about player-visible behaviour.

Right now MatchTests proves sound by reading component state after the fact. It reads AudioManager.Instance.sfxSource.lastOneShot.name, the bgmSource clip name, and for kicks and goals it scans Host.AllObjects() for a SoundFX(Clone) whose AudioSource has the right lastOneShot. That field only holds the latest clip. If a bounce and a whistle happen in the same window, the earlier one is lost. Running particles are checked through me.particula.isPlaying, and the win camera through its Priority and Follow fields. None of this is what a person at the screen perceives.

The harness already prints sound lines such as "sound  SFXSource: …" as they start, and `show` prints what is on screen. So the natural fix is to capture console output around a command run. I'm adding Printed to SceneTest. It swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block so a failing command can't leave the console hijacked. A params-string overload wraps Run, which keeps the call sites as short as the Run calls they replace. Capturing the output this way is better than adding more test-only fields to the audio source stub, because it tests the same text a person driving the commands would read.

`show` doesn't list cameras or particles yet, so Commands needs three more cases. A Camera prints its name and where it is. A CinemachineCamera prints its priority and who it follows, with "-" when Follow is null. A ParticleSystem prints only while isPlaying. That last guard matters for the run test. After pressing L again, the test asserts that "RunParticles" no longer appears in show at all, not just that the word "playing" has gone.

There are some edge cases to watch. In the game-over test the "3, 2, 1" loop runs many waits, so I wrap the whole loop in one Printed call. Whistle must be the last sound, so I assert EndsWith on the trimmed output rather than Contains; Contains could match an earlier whistle. For the win camera I assert "camera WinVCam: priority 1 follows Team1_5 " with a trailing space, so Team1_5 can't be a prefix of some other name. The camera-follow test compares the Main Camera line against cam.position formatted by interpolation. That only works if the `where` text uses the same Vector3 formatting, which I still need to check.

Other tests use the same pattern. MainMenuTests captures around Load for the theme music. It also asserts the TeamSlot4 image line and the Indicator's position via Host.ScreenCenter. Those lines only have something to name if the slot border and page dots and indicator have sprites, so the scene builders load slot-border, page-dot and page-indicator from Resources. I'll confirm those sprite assets exist.

The tests should pin down the following. Start-whistle and match-bgm are printed when the start button is tapped. A kick and then a goal come through as SoundFX(Clone) lines. The wall bounce prints. Particles appear only while running. The final whistle is the last sound. I'm keeping the bgmSource.isPlaying checks as they are, since output only shows that the music started, not that it is still playing.